The box's rotation animation runs at a speed tied to the physics timestep rather than to real time, so it spins too fast or too slow depending on frame rate. Its duplicate also ends up a step ahead of the box instead of turning alongside it. Both should rotate together at a steady, frame-rate-independent speed.

The rotation coroutine in Box yields `null` each pass, so it runs once per rendered frame. Each pass, though, scales the `RotateTowards` step by `Time.fixedDeltaTime`. Angular speed therefore grows with frame rate instead of staying at `velocity` degrees per second. Using `Time.deltaTime` makes the step match the time that actually passed. There is a second problem. The duplicate's step starts from `transform.rotation`, which has already moved this frame, so the duplicate runs a step ahead. I'll step it from `duplicate.transform.rotation` instead. Both begin from the same pose and get the same step, so they should stay aligned. The loop condition still compares only the box's z angle, and `RotateTowards` clamps at the target, so the last frame snaps cleanly.

The same per-frame-loop-with-fixedDeltaTime pattern shows up in Shop's box rotation and holder slide, in Gift's coin flight and shrink, and in SlowController's zoom lerp and constant spin. Each needs the same switch. In the color-range loop, moving `continue` out of the `if` is only a tidy-up. It is already the last statement in the loop body, so behavior stays the same. A test should check that rotation takes about the same wall time at different frame rates and that the duplicate's z equals the box's z every frame.